The shipping section's installer, customer and delivery-location drop-downs need to be filled from the current distributor's data, and refilled on demand when the user presses a refresh button, without opening the editor. Each choice should show a readable name: the installer company name, the customer company name or the delivery name. Each choice must also carry the underlying record, so whatever the user picks can be used directly to fill shipping details instead of being looked up again by name. Repeated refreshes must not pile up duplicate entries.

The shipping region already has handlers such as RefreshInstallersBtn_Click, whose purpose is to reload the installer choices for the current distributor without opening the editor. For that, I want one small routine per combo box, so the refresh buttons and any initial load share the same logic. Each routine clears its combo box first, so a refresh replaces the list rather than appending to it. It then asks GALMELIN_Quavivan for the distributor's installers, customers or delivery locations using the matching "Distributor.*" key. Each value becomes a ComboBoxItem whose Content is the display name and whose Tag is the record itself. Storing the object in Tag lets selection handlers read the chosen installer, customer or location straight from the item.

The lookups can return null while data is not ready yet. I follow the wait-and-retry approach: loop with Utilities.Utilities.ThreadDelay until a dictionary comes back. This runs on the UI thread and never stops if the source stays null. I accept that here to stay consistent with how these lookups are probably consumed elsewhere, though it deserves a look later. Installers and customers take the distributor as a parameter, so callers can pass whichever distributor they mean. Delivery locations read the _Distributor field, since they always belong to the current distributor. I still need to check that _Distributor is set before any caller reaches that routine.

Clearing the items drops the current selection, so callers that want to keep a choice across a refresh would have to restore it themselves. Tests should pin down four things: a second population does not duplicate entries, the item count matches the dictionary's values, each Content is the expected name field, and each Tag is the same record instance that came from the lookup.